In the free version, only the two always-unlocked modes on the overview's first page are playable. The main mode on that same page, which players unlock with points, is still blocked. The whole first page should be playable without the full version, so the free experience includes the main mode.

Right now `_freeVersionModes` in `CEModeUnlockData` defaults to just `Mode002_ReactorMode` and `Mode009_Rambler`, and its summary describes those as the two always-unlocked modes. I'll add `Mode001_MainMode` to that default array and reword the summary to say the default is the first overview page. Unlocking with points is separate from the free-version gate, so the main mode still needs points. This only lets it run without the full version once it is unlocked. Since this is a serialized public field, any instance that already stores its own value keeps the old list. Those instances probably need a look.

The purchase test script probably taps the main mode by screen coordinates on the first page to reach the buy button. That mode is now free, so the test should instead page forward and tap a mode that still needs the full version, such as `Mode003_SpikeCluster`. The test should then confirm that an unpaid purchase keeps that mode locked.